The time-series summary helpers that roll continuous Otthymo results up into yearly, monthly and other period values still ask for the summary type's "Total" option. Alongside the other shared enum names being brought into line across the project, that option is now called Summation, so these helpers no longer build against the current type. Please bring them into line so the summing-versus-averaging choice works again. A caller that asks for Summation should get period totals, and any other choice should still get period averages. Missing-data handling should stay exactly as it is now.

The yearly helper drops every value equal to double.MaxValue and groups the rest by year. It sums each group when the summary type is the summing option and averages it otherwise. The two running-sum helpers handle the other periods. The first blanks a month to double.MaxValue when tsSumCount falls below tsSumCountMax times the days in that month. The second applies the plain tsSumCount < tsSumCountMax check. Each emits either tsSumValue or tsSumValue / tsSumCount. After the loop, both helpers emit the last period without the completeness check. That period becomes double.MaxValue only when it holds no valid values.

The only problem is the name. Every one of those branches compares against ContinouOtthymoDataSummaryType.Total. Like the other renames going in alongside it (ProjectType.ContinuousOtthymo, StormFileType.Read, InputFileType.Rainfall, Unit.Imperial), the summing option of that type is now Summation. So each comparison has to name Summation instead. There are five of them: one in the yearly grouping, and in each running-sum helper one inside the loop and one for the final period.

I also considered flipping each test to compare against the averaging option, or keeping Total as an alias on the type. Flipping changes behaviour for any value that is neither option, which today falls through to averaging. An alias keeps the confusing old name alive, which is what the rename is meant to end. A straight rename keeps the rule as it is now: Summation sums, anything else averages. The rest of each expression stays as it is. The thresholds, the double.MaxValue sentinel, the zero-count guard on the final period, and the division by tsSumCount, which only happens once that guard or the loop check has passed, are all unchanged.

Other places probably still reference the old member name. Callers that pass the summary type need checking, and so does anything that stores it by name, such as saved project settings or serialized configuration. A persisted "Total" string would no longer parse after the rename. The compiler will catch in-code references, but stored text will not be caught that way and needs a look.

Tests should pin down the mapping in each helper. A short yearly series with the summing option should return the sum, and the averaging option should return the mean, with double.MaxValue entries left out. For the monthly helper, a month short of tsSumCountMax times its day count should come back as double.MaxValue. A partial final month should still be summed or averaged, and an empty one should come back as double.MaxValue. The same cases should be checked against the plain tsSumCountMax threshold in the other helper.